When a camera that has an animation is copied and pasted into a different world, the result is wrong. The paste should create a new, separate camera in the target world. Its animation list should be empty, because the animation belongs to an animation set of the source world. The original camera and its world must stay untouched. Cross-world paste of cameras needs to work reliably.

The copy/paste path for cameras probably carries the camera's animation references through to the pasted copy unchanged. When the target is another world, those references point at an animation that lives in the source world's animation set (here `pan`, referenced from `motion`'s "Animations"). The target world has its own set, "Takes", which knows nothing about it. That either leaves a dangling cross-world reference or makes the paste fail or touch the source. I want the paste to drop animation references that cannot be resolved in the target world, not try to clone the animation into "Takes". Cloning would mean guessing which set to put it in and would silently duplicate data the user never selected. I still need to check where the paste logic resolves references, and whether same-world paste should keep the animations. Probably it should, so the filtering must depend on the target world.

The test sets up the camera with `pan`, a second world "Studio" with an empty "Takes" set, then copies the camera and pastes it onto Studio. It should pin down four things. Studio ends up with exactly one camera. That camera is not the original. Its `Animations` is empty. The source world still holds only the original camera, which still has `pan`.